The login bonus popup crashes when a day's login info has a present type of 0 for either the continuous-login present or the total-login present. In that case no Present is created, but the popup still tries to save both presents. Doubling the reward after watching the video fails the same way. A login day that grants only one of the two rewards, or neither, should show and save normally, with no null reference error. Whichever present does exist should still be inserted once and updated afterwards, and doubled correctly.

Right now `Set` stores the login info and creates `continuousPresent` only when `continuousLoginPresentType` is non-zero and the field is still null. The total present probably follows the same rule. At the end, `Set` reads `continuousPresent.id` and `totalPresent.id` without checking for null. A zero id means insert and store the returned id, and anything else means update. The comment above the creation code already admits this: it expects both types to be non-zero. The video-reward path has the same weakness, because it multiplies both `presentAmount` values by 2 before calling `Set(loginInfo)` again. So any login day with a zero type throws a null reference, either at doubling or at the final insert or update.

I'll keep the current structure and add null guards where the presents are used. The doubling step touches only the presents that exist. The insert-or-update branch turns into "not null and id 0 means insert, otherwise if not null update", so a missing present is simply skipped. I'm not going to create placeholder Present objects for type 0. That would write empty rows through `PresentDao` and the player would see bogus presents. The creation condition stays as it is, and I'll rewrite the comment so it describes skipping instead of a non-zero requirement.

Tests should cover four mixes of the two present types: both zero, only continuous zero, only total zero, and both non-zero. For each, calling `Set` must not throw and must insert only the presents that exist. Pressing the video reward must double only the existing ones, for example 30 becoming 60, and the second `Set` must update those rows rather than insert duplicates.